The hit SE settings can already switch off the normal hit SE, but there is no matching setting for the normal damage-taken SE. Some battle flows, such as the turn-start trait heal on the HUD, need to suppress it. The settings should carry that choice, and copies of the settings should keep it.

HitSEParam today holds IsEnableNormalHitSE, defaulting to true, and a SkillSEParam. Clone copies the flag and deep-clones skillSEParam. There is no way to say whether the normal damage-taken SE should play. I am adding IsEnableNormalDamageTakeSE next to the existing flag rather than folding it into IsEnableNormalHitSE, because hit and damage-taken sounds are separate concerns and some callers will want one without the other. It defaults to true, so existing construction sites keep their current behaviour. The doc comment says plainly that nothing reads it yet. Wiring the playback path to honour it is separate work, and I still need to find which code plays the damage-taken SE.

The edge case is Clone. If the new field is not copied there, every cloned param silently resets to true, and a disabled setting comes back on. A test should set the flag to false, clone the param and assert that the clone keeps false. It should also check that a fresh instance defaults to true.